When an IXTETOR9033F meter is tested, the saved test table leaves out frequency and per-phase (A, B, C) reactive power, even though the meter reports them. These columns should be recorded alongside the existing per-phase active power and totals, so that saved results are complete.

Today, in the Select Case on EquipData.ModName.Trim, the IXTETOR9033F branch builds P_Field as a comma-separated list of Chinese column names. That list goes to LocalData.CreateTestSaveTable. It has voltages, currents, total active/reactive/apparent power, power factor, per-phase active power and the four energy totals. It has no frequency column and no per-phase reactive power. Any other model passes an empty string, and that stays unchanged. I'll add 频率 after 功率因数, and A/B/C相无功功率 right after the per-phase active power, so related quantities sit next to each other.

Column order probably has to match whatever fills the rows when readings are saved, so I need to check that code and put the new values in the same positions. Each added string segment must keep its trailing comma so names don't run together. A test should confirm that the created table has the new columns in the right order. It should also confirm that a saved row for this model lines up with them.